Three private helpers in the plot code take an OxyPlot Axis as their first parameter but call it plotModel: CalculateMinimum, CalculateMaximum and CalculateMajorStep. The XML doc comments repeat that name. Anyone reading the code expects a PlotModel, goes looking for one, and finds an axis. I would like the parameters and their docs to describe what is actually passed in, so the axis-range logic reads clearly and is harder to misuse. The behaviour of these helpers must stay exactly the same.

Each of the three static helpers receives an Axis and reads only its Minimum and/or Maximum. CalculateMinimum rounds the smallest y value to two places and subtracts 0.01. It takes the smaller of that and the axis minimum, then clips negatives to 0. CalculateMaximum rounds the largest y value to two places, adds 0.01, and takes the larger of that and the axis maximum. CalculateMajorStep divides the axis range by stepCount, rounds to two places, and falls back to minStepSize when the result is not positive. The only problem is the parameter name plotModel. It suggests a different OxyPlot type, and the param doc comments carry the same misleading name even though they already say only Minimum or Maximum is used.

The fix is a pure rename to axis, covering the parameter, each use inside the bodies, and the param tags in the XML docs. I considered passing the two doubles instead of the Axis. I rejected it because it would change every signature and the call sites, and the call around line 164 already passes the ordinate axis. Callers pass arguments by position, probably everywhere, so nothing outside these methods needs to change. I still want to check for any named-argument calls using plotModel:, since those would stop compiling.

No edge cases shift. The clipping at 0, the 0.01 padding, the two-decimal rounding and the minStepSize fallback are all untouched. Existing tests of the axis range, if there are any, should pass unchanged. If I add one, it should pin that a minimum of 0.234 gives 0.22, a maximum of 0.876 gives 0.89, and a zero-width range falls back to minStepSize.